Several spots in the main form code carry noise that makes them harder to read without changing what they do. One Paint handler on the offline card does nothing. There are fully qualified type names even though the namespace is already imported, and redundant casts to Control. The category filter condition is a double negation that is hard to follow. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: which software shows for a category, and how the offline card is laid out and centred.

In this file, the card built for the offline/error state subscribes an empty lambda to card.Paint, which adds nothing. The icon drawing writes System.Drawing.SolidBrush although Color, Size and Rectangle are used unqualified in the same file, so System.Drawing is evidently in scope. Two places cast a control's Parent with "as Control": the network-recovery handler with _contentPanel?.Parent and the card.Resize handler passing card.Parent to CenterCard. Parent is already typed as Control, so both casts do nothing. I drop the handler, the qualifier and both casts.

The real readability issue is the category filter. Today it reads: not (category non-empty and contains "全部" or "所有"), and category non-empty. Because of the second conjunct the category is non-empty, so the first part reduces to "contains neither word", giving: non-empty and does not contain "全部" and does not contain "所有". That matches the comment above it. I write it in that direct form. Edge cases are unchanged: null or empty applies no filter, a name containing either word applies no filter, and any other name filters on equality with s.Category. I keep Contains rather than switching to equality, because the comment says names that contain either word skip filtering.

Companion files get similar tidying: unused usings and aliases, redundant qualifiers, an empty BeginInvoke, and a temporary variable. This file needs nothing beyond these spots. A test should check the filter on null, empty, a name containing each "all" word, and an ordinary category. It should also confirm the card still centres after a resize.